The SPTS grid assertions in the M3U editor tests do not check the full grid. Reading the Name column returns extra blank entries, so each check trims its result first: it takes only the first six names, drops empty names, or counts only non-empty ones. Because of this, an unexpected extra row, such as a duplicate or a stray blank stream, can go unnoticed. The move-radio-to-end test also has its own row filtering. The assertions should compare the grid's real rows exactly, both the Name and Nr columns, so that any missing or extra row makes the test fail.

Right now the tests read a column through the `Column(dgv, name)` helper and then trim the result. The first assertion takes six values. The search assertion keeps only names that are not empty. The count assertion counts only non-empty names. The move-radio-to-end test does not use the helper at all. It walks `DataGridViewSPTS.Rows` itself, skips rows whose Name is `DBNull` and the new row, and builds "Nr. Name" strings. Each of these workarounds exists because the helper's output probably includes the grid's trailing new row, and maybe null cells shown as empty strings. With that much trimming, the tests cannot tell an extra real row apart from grid noise.

I want the helper to do this filtering once, so every assertion can compare the whole column. The helper probably needs to skip `IsNewRow` and `DBNull` values. It should return an array, because I will use `.Length` for the count check. I could keep the trimming at every call site, but it is repeated and easy to get slightly wrong. `Take(6)` in particular stays quiet if a seventh row appears. The hand-written row walk in the radio test should use the same helper, with separate checks for "Nr" and "Name". That is easier to read than matching joined strings, and it shows whether the numbering or the order went wrong. This means Nr values will come back as strings from "1" to "6", so the helper must turn cell values into strings the same way for both columns.

Names have trailing spaces, except "unassigned", so exact comparison must keep that whitespace. The helper should skip rows only when the cell is `DBNull` or the row is the new row. It must not skip rows whose name is an empty string. After the change, the tests should confirm three things: exactly six names load in the expected order, the "ra" filter leaves only "Rai 1 ", and after the move the Nr values run 1 to 6 with Bayern 3 last.